If an export fails, for example because the target file is locked, the progress window stays open and nothing tells the user what went wrong. Also, typing a non-numeric value into the position box and clicking the button crashes the app. In both cases the app should recover cleanly.

The export runs in a background task that ends by asking the Dispatcher to close the `pro` progress window, and the UI thread then blocks in `pro.ShowDialog()`. If the work throws, for instance on a locked file, the close is never reached. The exception stays inside the faulted task, so the modal dialog hangs with no message. I'll chain a continuation limited by `TaskContinuationOptions.OnlyOnFaulted`. It marshals to the Dispatcher, closes `pro`, and shows `t.Exception.InnerException.Message`. That keeps the success path as it is and avoids wrapping the long switch in try/catch. Because the continuation reads the exception, the fault also counts as observed. A test should lock the target file, start an export, and check that the window closes and the message appears.

Separately, `btnPosition_Click` uses `Int32.Parse` on `txtPosition.Text`, which throws on empty or non-numeric input. `Int32.TryParse` calls `VideoFrameSeek` only on a valid number and otherwise does nothing.